When a checked variable is unchecked and removed with Backspace while the cursor sits right after it, the cursor lands in the wrong place. Text that follows the variable should stay intact, and the cursor should end up where the variable began.

Today, when a variable is marked unused in the model, it sets Used to false and re-runs ValidateText over the page's Rtf. ActivePage.SelectionStart is left as it was. The variable's characters vanish from the text, so any cursor that sat after them now points past where it should, often at the end of the text. The existing test hides this because the cursor is at TextLength and nothing follows the variable.

My plan is to work out the variable's start and length before the text is rebuilt. I will load the page Rtf into a throwaway RichTextBox and build a TempVar for the variable's char. If the cursor is beyond the start, I pull it back by the length and clamp it at the start. A cursor before the variable stays put. I also need to check that nothing later resets SelectionStart when Rtf is assigned. For the test, I put an "o" after the variable and place the cursor just after the variable at 1 + variable.Length. After Backspace, I assert the text is "Ho" and SelectionStart is 1.